On the meeting participants form, clicking a participant's CC/Absent checkbox in the grid does not stick under Mono. The click appears to do nothing, because the box flips and then flips straight back. Users cannot mark anyone as CC or absent, so the stored CCAbsent values are wrong when the form closes. A real mouse click on the box should toggle it exactly once, and the existing test should exercise that click path instead of setting the cell value directly.

The CC/Absent checkbox column in frmMeetingP is built with ReadOnly set to False, and grd_CellClick also toggles the box. Under Mono, after our handler toggles the value, the checkbox cell then toggles itself based on the cell's current value, which undoes our change. Making the column ReadOnly = True stops the cell's own editing from acting, so grd_CellClick becomes the only thing that flips the value. I prefer this to dropping the toggle from the handler, because the handler's behaviour stays under our control and does not depend on how the runtime treats checkbox cells. Honeydew styling and width stay as they are.

The current test hides the bug. It calls frmMeetingP_Load through Run and writes True into grd0's "CC/Absent" cell directly, so neither click path runs. I'll show the form for real with p.Show(). Then I'll find Carl's cell rectangle with GetCellDisplayRectangle at column 3 and send OnMouseDown, OnMouseUp and OnMouseClick at its centre, the way a left click would arrive. Closing the form normally takes focus away from the grid and ends the edit, so the test calls grd0.EndEdit() before UpdateCCAbsent. The assertions stay the same: Anna, the leader, is stored as 2 and Carl as 1. If the box were toggled twice, Carl's value would fail that check.